If the local mod hub fails to start, the app logs a warning and carries on as if another instance were serving the port. Any startup failure is hidden. A failed hub start should surface to the host instead of being quietly swallowed.

Right now `LocalBridgeHostedService` wraps `_server.Start()` in a catch-all and logs a WARN, under a comment that says "another instance may already serve the port". That catch treats every exception as a harmless port clash. The mod service then talks to whatever sits at that address, or to nothing at all. I'll drop the try/catch so `StartAsync` lets the exception propagate to the host, and the INFO log runs only after a real start. The second constructor, which takes an injected `SelreRioModServer`, only existed so a test could pick a free port. The hosted service should always run the same default server that `IModService` points at, so a field initialiser is enough.

The hosted-hub test has to change with this. It should start the default hub and read the catalog through `IModService` (expecting 3 items). After stop, the same call should throw `HttpRequestException`. Tests that need a hub on a free port can construct `SelreRioModServer` directly. Other tests that also bind the default port probably need a look for collisions.